The tab toggles in RoleInfoPanel decide whether to open a child panel or just refresh it by checking the child's eUIState against HideComplete. That state does not fit the check. The rest of the UI code now tests for EUIState.Open, or Destroy for a fully closed panel. Because of this, switching between the role, battle-power, skill, effects and pet-ride tabs can reopen a panel that is already showing, or push data into one that is not. Each tab should refresh a child that is already open and open one that is not.

Each toggle handler fetches its child panel through UIManager.GetChildPanel and branches on eUIState. The role, skill and effects tabs push fresh data (SetPlayerData, ShowSkillPanel, OnShowLeftType) only when the state equals HideComplete. The battle-power and pet-ride tabs call Open only when the state is not HideComplete. Read literally, the role tab refreshes a hidden panel, and the battle-power tab reopens a panel that is already visible. That is backwards from the intent, which is "if it is open, refresh it, otherwise open it."

The same mismatch runs across the codebase. Other panels check eReady, WillHide, Loaded, LoadCmp, ReadyShow, Awake or PreClose where they mean "currently open," and Closed where they mean "fully gone." Those are being standardised on EUIState.Open and EUIState.Destroy. The right fix here is to compare against Open and keep each branch's direction as it is, so each handler reads as intended. I could instead add a helper such as IsOpen on the child panel. That would add surface for what is a single enum comparison, and the other call sites compare directly, so I keep it consistent with them.

One edge case is a child still loading or mid-transition. It is not Open, so the open path is taken again, which probably means Open has to tolerate repeated calls. That still needs a look in each child's Open. The else branches I have not touched should still be checked to confirm they handle the opposite case. A test should toggle each tab twice. The first toggle should open the child, and the second, with the child already Open, should refresh its data without reopening it.